Many client source files carry using directives for namespaces they never reference, such as serialization, workflow, chart and data-contract namespaces. This clutters the headers and hides the real dependencies. The unused imports should be cleaned out across these files without changing behaviour.

This file imports several namespaces I believe it no longer uses: Galbenia.Windows.DataBinding.Serialization, CarpaServer.AC.DataContract, Galbenia.Windows.Chart, CarpaServer.AC.DomainService, CarpaClient.Services and Galbenia.Windows.WorkFlow. Similar leftovers appear in many sibling files across the AC, Account, Vip, Auditing, Report and Commission areas. They probably built up as code was copied between page actions. I am keeping the imports the body still needs, such as Galbenia.Windows.Gaml, CarpaClient.Plug, CarpaServer.AC.Proxy, CarpaClient.AC and Galbenia.Windows. I will trim each file by hand. I will not collapse everything into a shared global import, because that would hide the very dependencies I want to make visible.

The risk is a directive that only looks unused. It could be needed for extension methods or for a type that resolves without qualification. Removing it would break the build, or quietly bind a name to a different overload. So before removing each one I need to confirm that nothing in the body depends on it. The check that matters is a clean build with no new errors, and behaviour that stays the same.